In the special event popup, the code that fills in each tier's labels uses two locals named `text1` and `text2`. Nothing in those names says which label shows the battle count and which shows the gem reward, so anyone changing tier display or the faded look of incomplete tiers has to trace back to the lookups to tell them apart. The locals should say what they hold, and behaviour should stay exactly the same.

For each tier, the method finds the `tierText1` child of `tiers[index]` and reads its SpriteText, which gets `battleNum`. It also takes `tiersGemsText[index]`, which gets `gemsNum` followed by the white colour tag and the gems currency character. When `completedTier` is false, both labels keep their colour and have alpha set to 0.47. The generic names `text1` and `text2` hide which label plays which role. That makes the alpha branch especially easy to misread, and it would be easy to fade or fill the wrong label in a later edit. I'm renaming them to `battlesText` and `gemsText` after the data each one shows. I'm keeping the child name `tierText1` as it is, because it belongs to the scene and prefab hierarchy, and changing it would mean editing assets.

This is purely a rename of locals inside one block, so no other code needs to change and there is nothing new to test. A quick check should confirm that every use of the old names is replaced, including the colour reads inside the `new Color(...)` calls. The popup should still show the same battle counts and gem amounts, and incomplete tiers should still fade to the same alpha.